The test bench cannot drive most of the main form yet. Clicking a button by name does nothing when the button sits on a tab page that isn't selected, so tests for the status, marks and config tabs fail silently instead of exercising the feature. Flows that raise a message box or a file open/save dialog also can't be tested: the dialog waits for a person and the test either hangs or never sees the result. Tests need to press any button the way a user would, read and dismiss message boxes, and answer file dialogs with a given path.

Today `Click` fetches the button and calls `PerformClick`. That only fires when the button can take focus, and a button on an unselected tab page is hidden, so the call is a no-op. The tab tests I'm writing click `GetMArksBN`, `SetTopMarkBN`, `GetConfigBN` and others that live on different pages, so they would just time out. My fix is for `Click` to select the button's tab first when its parent is a `TabPage`, setting that page as the `SelectedTab` of its `TabControl`, and then click. The other route the code offers is invoking the handler by reflection, as `NoPortOpenSendsNothing` does. I don't want that here: it skips the Enabled check, and `SetMarksAreReadBackByGetMarks` relies on `SetTopMarkBN` staying disabled until marks are read. A button nested inside a group box or panel on a page wouldn't match `Parent is TabPage`, so that case still needs a look if such buttons turn up.

Modal dialogs need a different approach because they block. I'll add `OnForm`, which starts a WinForms timer that polls `Application.OpenForms` every 50 ms. It takes a snapshot with `ToArray` because the collection changes as forms open and close. On the first form that matches, it stops and disposes the timer before running the action, so the action never runs twice. The timer only ticks while the test thread pumps messages. `ShowDialog` pumps its own loop, and `WaitFor` probably does too.

`CloseMessageBox` covers boxes raised from the reader thread. It finds the box by caption, reads its text from the private `msgbox_text` field, and closes the box through `BeginInvoke` because the box belongs to another thread. It then asserts that text arrived within `ms`, failing with a "no … box" message. `AnswerFileDialog` finds the form whose type is named `DialogForm`, gets its `owner` file dialog, and puts the path in `fileNameComboBox` before clicking `openSaveButton`, as a user would. These private names are unclear and tie the helpers to the WinForms implementation the tests run on. That's acceptable for test code, but a rename there would break these helpers.

The tests should pin down three things: a click on another tab's button actually reaches the device, the message box text comes back and the box closes, and a file dialog returns the path it was given.